The Data Matrix settings panel tests and sets the GS1/FNC1 option with the bare number 0x20000. Its comments also refer to "bit 0x20000". Nothing in the code says what that bit means, and the value could drift from the engine's own definition. The option bit should be referred to by its engine name everywhere in this panel, matching how the advanced-options list names its bits.

Right now the panel handles the FNC1 bit as a raw literal in two places. Binding sets chkGS1.Checked from (m_nOptions & 0x20000) != 0. ApplyChanges ORs 0x20000 into lbcd.m_mbcp.m_nOptions when the box is checked. The comments in ApplyChanges and in the reset-to-defaults path also say "bit 0x20000". The advanced-options dictionary is switching its entries over to BarCodeEngineWrapper constants, including BCO_DM_SET_FNC1, so this panel should use the same BarCodeEngineWrapper.BCO_DM_SET_FNC1 constant rather than define its own local one. That leaves the wrapper as the single definition, and the test and set read as what they mean.

This is a rename only, and behaviour must stay identical. One quirk stays as it is: when the box is unchecked, the options word is replaced wholesale with bi.m_nOptions rather than just clearing the bit. The reset path depends on that, and the comments describe it, so I only update their wording to name the constant. I need to confirm that the wrapper's BCO_DM_SET_FNC1 really equals 0x20000 and has a type that works with m_nOptions in both the & and |= expressions. A test should check that toggling chkGS1 and applying still sets or replaces the options word exactly as before, and that the checkbox reflects that bit on load.